The statistics test class creates a report form and starts a background closer in its constructor, but nothing ever releases them. Each test leaves a live form and a running closer behind. Tests should clean up after themselves so resources don't pile up across the run.

Right now the StatisticsTests constructor builds a frmrptThongKeHocSinh instance and a `closer`, starts the closer, and then invokes the private LoadDanhSachKhoi through reflection. xUnit makes a new instance of the test class for each test, so every test leaks one form and one running closer. From the Start() call, `closer` is probably a timer that auto-closes dialogs. If it keeps firing after its test ends, it can reach into a form the next test is using, or just keep handles alive for the rest of the run.

xUnit's built-in hook for per-test teardown is IDisposable on the test class, so I implement it. I don't touch the IClassFixture, because StatisticsData is shared data rather than per-test state. In Dispose I release the closer first, so it can't tick against a half-torn-down form, and then the form. The constructor and the test methods stay as they are. A test can check that the form reports IsDisposed after Dispose is called.